In a project that has no text groups, adding a new right or a new user group through the security system fails. The new text gets no rights or user groups text group to hang under, and that breaks the add. The add should succeed, and the new right or group should be listed afterwards. Its text should simply belong to no text group. Projects without these text groups must stay editable.

When the right helper and the user group helper are constructed, each looks up its root text group, rootRightsTextGroup and rootUserGroupsTextGroup. That lookup can return null when the project has no matching text groups. The user group helper's own comment already says CreateNewUserGroup dereferences the field without checking it. Both creation paths create the TidxTexts row, link it to the new right or group, and then call Table.SetRelationShipToFirstMatch on the root group. So a null root group throws at that call and the add never finishes. The other option is to create the missing text group on demand. That would change the project's structure without anyone asking. It is more faithful to leave the text ungrouped, so I will use a null-conditional call on the group, and I will update the comments to say the text then stays in no group.

The test runs on a project with no text groups. It sets AuthorizationMode to 3 in TcfgSystem so that rights and user groups are editable. I probably need to confirm that 3 is the mode that exposes both pages. The test then adds a row named "Maintain" through GetDataPage/SetDataPage, once for Rights with the item table and once for UserGroups with the group table. It asserts that a fresh GetDataPage lists the new row.